The DOSelector code uses a mix of naming styles. Some private methods are written in leading-underscore camelCase, like `_create` and `_resolveChannelAddress`. Some locals have meaningless names, like `m_`, `list2`, `bac`, `de` and `unknownExpr`, and one local is misspelled as `corebject`. We want these names to follow the usual C# conventions so the selector code is easier to read and maintain. Behaviour must not change.

In this TmTimer selector class there is a private helper, `_create(DeviceItem item, DeviceItem addressModule = null)`, that builds a TmTimer through `TmTimerFactory.CreateTMTimer`. It has two callers. One is a loop over linked device items whose Subtype is "S71500.TM.Timer" or "ET200SP.TM.TMTimer". The other is the path that checks the same two subtypes on `addressModule.LinkedParent`. The underscore prefix breaks the PascalCase convention for methods, so I'm renaming it to `Create` and updating both callers. The signature stays the same, including the optional `addressModule` default.

I'm doing a plain rename and not changing the helper's visibility or moving it into the factory. This is a cleanup pass meant to keep behaviour identical. The Openness resolver, the output module and the telegram classes get the same treatment: their private helpers and unclear locals are renamed as well. Before finishing I still need to check that no other method or member called `Create` in this class's hierarchy now collides with or hides the renamed helper. No new tests are needed. The existing tests around timer selection by module and by address should still pass unchanged, and a clean build confirms that every call site was updated.